In RaidBossAlternativeView, RequestBattleHelpInternal builds its help-request parameters in a temporary dictionary and then copies the reference into a second variable before sending. The redundant alias makes the method harder to read. Tidy it so the parameters live in one clearly named variable, with no change in behavior.

Right now the coroutine creates a dictionary called _param and adds battleId under AddParamKey.ID and the constant 1 under AddParamKey.REQUEST_RAID_BATTLE_TYPE. It then assigns that same reference to paramHelp, which is probably the variable the rest of the method passes along with the EXE_REQUEST_RAID_BATTLE_HELP call. The two names point at one object, so the extra one only adds noise and makes a reader wonder whether a copy is intended.

I'll build the dictionary straight into paramHelp, add the same two keys and values in the same order, and keep the comment saying the request type is always 1. Every later use of paramHelp stays valid because the name is unchanged and it still holds the same contents. I should still check that nothing after the changed lines refers to _param. No test needs to change; any existing check on the sent request should still see exactly the ID and type 1.